The campaign-fetching methods query Cosmos DB without first making sure the database client is set up. A call made before anything else has initialized it can fail, or silently return nothing. Each fetch should work no matter which call comes first.

Each of the three campaign methods goes straight into building FeedOptions, reading preferences and querying the collection. None of them first ensures that cosmosDbService is ready. They probably rely on some earlier call having done the setup. When a campaign method happens to be the first thing to touch the database, the query probably runs against an unready client, throws, and the catch block swallows it. I could make a single startup call, but the order in which screens load is not something I control. So I'm putting an awaited cosmosDbService.Init() at the top of each try. Any failure then lands in the existing error handling.

This depends on Init being cheap and idempotent when it runs again. I still need to check that, and also how concurrent first calls behave. The scratch-card, master-data, video and voucher services need the same guard. A test should call a campaign method on a fresh service and get results back, not an empty or failed result.